The sync code is cluttered with redundant casts and noise, such as casting a file to IStorableObject just to get its full path or to pick the first non-null of three objects. I want it tidied so it reads cleanly, with no change in sync behaviour.

In the change-building loop, the fallback passed to DirtyObjects.ClearStatus casts dbFile to IStorableObject inside the null-coalescing chain. The copy-detection check casts change.File to IStorableObject to call GetFullPath(), yet the debug message right below already uses change.File.FullPath. I plan to drop the cast from the coalescing chain. That only compiles if localFile, dbFile and remoteFile resolve to a common type without help, which is probably true because localFile or its declared type already carries IStorableObject. I also plan to compare src.GetFullPath() against change.File.FullPath directly. I still need to check that File.FullPath returns exactly what the IStorableObject GetFullPath implementation returns, including separators and trailing slashes. If it does not, the copy detection would fire, or stay silent, in different cases.

The same cleanup runs through related files: the same cast in a log call, a needless ToString, a dead local and single-use locals, a double semicolon, an explicit delegate constructor, and default(TimeSpan?) written as null. None of these should change behaviour. A test should check that a file with the same hash and size under a different path is still reported as a copy, and one at the same path is not.